The copy-screen tests in this suite never use the game the way a player does. They open CopyPanel and press its stamina button through reflection, then check internal state instead of what the screen shows. One test calls the money-copy manager's give-up tip directly. The constructor also still asserts that MaterialCopyManager exists, with a TEMP note until the managers start with the world. I want the picking, entering, stamina-buying and devil-rank flows driven from the main menu. The tests should check the visible text and the messages sent, so that broken wiring gets caught.

The constructor asserts MaterialCopyManager.Instance is not null, with a comment saying this is temporary until the managers start with the world. The guild tests carry the same kind of assert and are dropping it too, so the managers probably start with the world now. Both asserts can go.

Each current test skips the real entry point. Job80 uses JobsB.Call("CopyPanel", "Open", 2001), broadcasts fifty action points and waits on Database.Copy.actionPoint. Job81 reaches AddActionPoint through reflection with a null argument. Job83 opens copy 2002, clicks Rank, broadcasts an empty rank list and only checks that a DevilRankPanel exists. None of this proves the System menu reaches the copy screen, that the stamina label updates, or that the rank panel renders what arrives. Job86 calls MaterialCopyManager.Instance.ShowOutTip() directly. That is the same shortcut, and I have no player path to it here, so I am removing it instead of keeping a test that bypasses the UI.

I will add one shared routine for opening the screen. Earlier tests can leave a CopyPanel, DevilRankPanel or MessageBoxPanel open, so it first closes those. It then lets 1.6 seconds of game time pass and clicks MainPanel/BottomLeft/System, then the Copy entry in the menu grid. It expects U2GS_get_action_point_info and U2GS_get_copy_map_destory_time in the server log. It answers with the requested stamina and checks the Vitality value and the first copy's description. The screen selects its first copy 0.2 seconds after opening, so I wait half a second to stop that selection overwriting a click the test makes.

To pick a copy I search the list grid's labels for the given text. I only take labels that are active in the hierarchy, because pooled rows may hold stale text. I send OnClick to the label's grandparent, which is probably the row, and fail clearly if no row matches. Diamonds are set through a GS2U_PropSync for the local player, then I wait until the persistent props report the new value. That keeps the diamond state real instead of patched.

Each flow should pin down these points:
- Entering with fifty stamina shows the "Enter the copy[ Mossy Hollow ]?" prompt. Confirming sends U2GS_EnterCopyMap with m_copyMapID=2003.
- The stamina flow starts with two stamina, which the test notes is below the copy's cost of five, and zero diamonds. Entering must then show "Not enough diamonds: 20 are needed." I dismiss it with the second button and grant a hundred diamonds.
- With diamonds in hand, the Vitality Add button must offer "Spend 20 diamonds on 20 stamina?". Confirming sends U2GS_buy_action_point, and a follow-up stamina of 22 must reach the label.
- The devil tower copy must show Hard and Devil difficulty labels. Choosing Devil shows star 1. The rank query must carry m_instanceGroup=2.

For the rank reply I build two entries for copy 2104. Each gets a leader and a member list, so I can check that member names and star counts land in the right slots. A small local helper for building these entries keeps the test readable.

Every test closes its screens at the end, so later tests start clean. The opening routine's own close step covers any test that fails midway. I still need to check that the label paths and dialog button names match the prefabs. I also need to check that JobsB.Begin puts the world in a state where the System button is clickable.